Page Up and Page Down do not scroll a form when the focus is in a text editor and the form shows only a vertical scroll bar. The check only looks at the horizontal scroll bar. Paging should work whenever either scroll bar is visible, the same way on every form.

In this form, both the key-down paging branch and `ProcessDialogKey` call `GetScrollState(0x0002)`. The comment says that flag means the vertical scroll bar is visible, but 0x0002 is the horizontal-scroll-visible state. Another form's comment says exactly that, and elsewhere the same literal is already written as `ScrollStateHScrollVisible`. So paging only happens when a horizontal bar is present. A tall page with just a vertical bar, which is the case paging exists for, ignores Page Up and Page Down. Forms across the modules repeat this with `2`, `0x02` or the named constant.

I'll pass `ScrollStateHScrollVisible | ScrollStateVScrollVisible`. The framework's `GetScrollState` should return true when any bit in the mask is set, so either bar qualifies. Checking only the vertical bar would be the narrower fix. But a page that scrolls only sideways could then stop paging, if paging moves it horizontally; that still needs a look. Using the named constants also removes the magic number. The misleading comment goes too.

Every form with the same pattern changes in the same way. Tests should cover four cases: vertical bar only, horizontal bar only, neither bar, and focus outside an `UltraTextEditor`, where nothing should page.